When the gadget restarts the messenger app and reconnects, the contact pinned in the gadget sometimes gets unpinned. The settings from the new connection are being checked against the user from before the restart, before the restarted app has signed in. The pinned contact should survive a reconnect.

CleanUpClient stops _checkAppTimer, disconnects while ignoring failures, and in the finally block clears Client. It leaves CurrentUser alone. On reconnect, the next connection's ProcessSettings sees the old CurrentUser still set. It probably takes it as the signed-in user and drops the stored contact as not belonging to it, even though the restarted app hasn't signed in yet. The stale user is the cause. Adding a guard to ProcessSettings would be the other route, but the user that goes with a torn-down client is simply meaningless. So I'll clear it at the same point as Client.

I'll set CurrentUser to null in the same finally block, so it is cleared even when Disconnect throws. I'll add a comment saying why, and update the summary to mention both fields. I still need to check whether any setter or listener on CurrentUser reacts to null in a way that also unpins. A test should reconnect with a pinned contact and confirm the contact is still pinned after the app signs in again.